This payment view shows its prompt messages through its own ShowMessageBox helper instead of the navigation window that hosts it. Route these prompts through the hosting window's message box, so they appear consistently and the view does not rely on that helper.

Two places in this view call ShowMessageBox directly. The first is the else branch that shows msg under the localized "提示" caption. The second is the failed-load path, which shows msg only when it is not empty, following the comment that a failed load with no message shows nothing. I want both to go through NavigationWindowService, which already exposes ShowMessageBox with the same arguments, so the prompt belongs to the window the view is hosted in. This probably matters because plug-ins can now swap in their own layout for a view through the new template mechanism. A helper tied to the view's own base may then not be the right owner of the dialog.

The service may be null, for example before the view is attached. I use a null-conditional call, so in that case the message is skipped rather than throwing. The empty-message guard on the load path stays as it is. The using for the view-model namespace belongs to the related wiring in another file. A test should check that each path calls the service's ShowMessageBox with the same text, caption and OK button, and that a null service causes no exception.